When the Router Admin client runs under Mono and a call to the Workflow Manager service throws an exception, the client gets no usable error. It cannot read the exception back, so the service's refusals never reach the user as the real error. The client's TCP and HTTP connections to the service should bring those exceptions back intact under Mono, the same way they do under .NET.

Today both client channels, the TcpChannel named SpExecWorfklowManagerClientTcp and the HttpChannel named SpExecWorfklowManagerClientHttp, are built with a SoapClientFormatterSinkProvider, with includeVersions set to false. Mono's SOAP formatter cannot deserialize an exception that a remote call throws, so every fault from the service is lost on the way back. The test harness already works around this by sending the calls whose refusals it checks over HTTP with the binary formatter. That tells me the binary formatter handles these exceptions under Mono. So I'll swap both client providers for BinaryClientFormatterSinkProvider and keep the same props. That is simpler than special-casing exception handling, and it is better than routing only some calls over HTTP.

The server side has to change with it. Its TCP channels currently accept only SOAP, so a binary-speaking client would fail there. I'll give the server a BinaryServerFormatterSinkProvider with TypeFilterLevel Full and chain the existing soapSink after it as Next. Binary clients then work, and older SOAP clients are probably still served. Both the IPv4 and IPv6 TcpServerChannel need the new sink. The test's static channel setup should switch its TCP client to binary as well, so it mirrors the real client. A test should pin down that a refusal thrown by the service arrives at the client as the original exception over TCP, not only over HTTP.